The pointer-tracking loop in the string input device uses variable names like queuesData_HistoryItem and queuesData_NewItem. Nothing here is a queue: the loop handles pointers (mouse and touches) stored in pointersData_History. The mismatch makes the press and release logic harder to read and review. A sibling device has the same loop with the same misleading names. I want the names in this loop to say they refer to pointer data, consistent with the history dictionary, and the behaviour to stay exactly as it is. This is a readability fix only.

The method keeps a dictionary, pointersData_History, keyed by pointer id. It compares each frame's pointers in posToCheck against it. The first loop walks history entries whose id is no longer present. A pressed one (State 1) is set to -1 so the release can be reported for one frame; any other is removed. The second loop handles each current pointer. A new pointer is tracked only if it is the mouse (negative id) with the left button held, or a touch not Ended or Canceled. It gets State 1 if it lands inside the band: y between insideY_S and insideY_E, and x at or above insideX_S(). An already tracked pointer that is still held gets State 1 in three cases: it is inside the band, or its previous y was above insideY_E and its new y is below insideY_S, or the reverse. In each case x must be at or above insideX_S(). Otherwise a pressed pointer drops to -1 and any other goes to 0. Its position is updated only after those checks. A tracked pointer that is no longer held becomes -1 if pressed and is removed otherwise.

The logic is fine. The problem is the names. The loop variables are called queuesData_HistoryItem and queuesData_NewItem, but they are PointerData values and KeyValuePair entries from pointersData_History. Anyone reading the crossing checks has to translate "queues" into "pointers" in their head, and that slows down review of the exact part that compares old and new positions.

I'll rename queuesData_HistoryItem to pointersData_HistoryItem and queuesData_NewItem to pointersData_NewItem. That matches the dictionary's prefix and makes clear which side of each comparison is the previous frame and which is the current one. A shorter name such as "pointer" or "prev" is possible. Keeping the prefix lines up with the existing pointersData_History naming and keeps the two device files parallel. The sibling file has the same loop and gets the identical rename, so the two stay easy to diff against each other.

The scoping needs a look. The first foreach declares a KeyValuePair named pointersData_HistoryItem. Inside the second foreach body a local PointerData has the same name. These are sibling scopes, so C# accepts this, just as it did under the old names. I also need to check that no other identifier in the enclosing method already uses pointersData_NewItem or pointersData_HistoryItem. The compiler will flag a clash if one does. The new names are distinct from pointersData_History itself, differing by the suffix, so there is no collision there.

Nothing else should change. The conditions, the -1/0/1 state values, the order of the position update, and the comments all stay as they are. I'll leave the comment text alone, since it describes behaviour rather than variable names. This is one of several small readability renames in neighbouring device files. Each is independent, and apart from one that replaces the literal 6 with stringsCount, they only rename identifiers.

A test should pin down that behaviour is identical before and after. A mouse press inside the band on the first frame yields State 1. A pointer moving from above insideY_E to below insideY_S in one frame, with x at or above insideX_S(), yields State 1. A pressed pointer that leaves the band without crossing drops to -1. A non-pressed pointer that leaves the band goes to 0. A pressed pointer that disappears reports -1 for one frame and is removed on the next. A touch first seen as Ended is never tracked.